Several test classes need a test host pointed at a real data folder's connection string. Each one declares its own three nested classes (session, thread data and host) only to override sqlConnectString. The shared test hosts should accept a connection string directly, so these tests can drop that repeated boilerplate and still behave exactly as before.

Right now TestSession already keeps an m_bsConnect field, initialised to an empty string, and returns it from sqlConnectString. But nothing sets it through the constructor. So this file's ProcBsh builds a ProcThreadData wrapping a ProcSession just to return bsConnect, and then overrides ThreadData to hand that out. The accounting tests repeat the pattern (AcctSession, AcctThreadData, AcctBsh), and so do the store tests and the exchange tests (Sitzung, Faden). I'll thread an optional bsConnect through the constructors of TestSession, TestThreadData, TestBsh and FormBsh, defaulting to "". Callers that pass nothing keep getting the empty string they get today.

That lets ProcBsh simply call base(db, bsWork, bsConnect) and drop its ThreadData override. It keeps its m_Messages and RunModalPage override. The base m_ThreadData then carries the real database and work folder, which the old wrappers also passed on. The other test classes change the same way. The store tests can use TestBsh directly with bsWork null, which the base turns into Path.GetTempPath(), as before. Argument order changes from (db, connect, work) to (db, work, connect), so I need to check each call. The existing tests are the check: they should still read and write the data folder.